Every launch currently resets saved coins and car unlocks back to their first-run defaults, so player progress is lost on restart. The defaults should apply only on the very first run. Separately, asking for the AdMob interstitial does nothing, and it should display once it has loaded.

In Start, the first-run defaults (coins, car1unlocked set to 1, car2unlocked and car3unlocked set to 0, and so on) are written only when the key "123" is missing from PlayerPrefs. Nothing in this block ever writes "123", so unless other code sets it, which still needs a look, the check passes on every launch and wipes progress. The smallest fix is to set "123" inside the same block, right after the defaults are written. I prefer that to adding a new marker key, because any install that already has "123" keeps behaving as before. The doc comment above Start has to be rewritten to match. A test should launch twice, change coins or an unlock between the launches, and check that the change survives the second launch.

showAdmobInterstitial has an empty body today. It should show the interstitial, but only when interstitial.IsLoaded() is true, so a call made before loading finishes does nothing instead of trying to display an ad that isn't ready. I'm assuming interstitial has already been created by the time this is called; if that isn't guaranteed, the call could fail on a null reference, and that still needs checking.